The Double3D vector helpers are spelled with a tripled "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The misspelling spreads to every caller and makes the API hard to find and easy to mistype. These methods should use the correct "Cross" spelling everywhere they are declared, documented, called or tested.

The Double3D class already has a correctly spelled CrossProduct. Its siblings use "Crosss": CrosssProductUnit, which normalizes the cross product; CrosssProductForMoment, which multiplies component by component; and CrosssDivisionForMomentBy, which divides in place. The doc comment on the moment helper also uses the misspelling. I want a plain rename with no behaviour change. I rejected keeping the old names as obsolete forwarding wrappers because they would leave the typo in autocomplete. Since the callers are all in this solution, they can be updated together.

The rename touches many callers. These include the load-arrow rendering in this file, the side vector for the cone, the LHR matrix setup, member-plane and brace-plane calculations, node-plane selection, the panel normal code and the unit tests. I still need to search the whole project, including any strings or reflection that use the old names, so nothing is left behind. The existing tests only need the new names and should pass unchanged: the unit cross of (2,0,0) with (0,3,0) is (0,0,1), and the moment centroid comes out at (3,1,2).